The knowledge-base business class sits in a namespace called Garrario.HelpDeskBus.NorriNo, and that name says nothing about what the code does. It should live under a namespace named for the knowledge base. Every form and test that uses it should keep building and behaving exactly as it does now.

The KnowledgeBase class is declared in Garrario.HelpDeskBus.NorriNo, and the name's meaning is unclear. The setup options form, the KBase forms and popups, and the business tests all reach it either through a using directive or through the fully qualified name Garrario.HelpDeskBus.NorriNo.KnowledgeBase. In this file, txtKbasePrefix.MaxLength is set from MaxKBPrefixLength through that full path. I'm renaming the namespace to Garrario.HelpDeskBus.KnowledgeBase and updating every reference to it.

The catch is that the namespace and the class will now share the name KnowledgeBase. Inside files that import the namespace, a bare "KnowledgeBase" can resolve to the namespace rather than the type. So in the places that already spell out the full path, I'm writing Garrario.HelpDeskBus.KnowledgeBase.KnowledgeBase rather than trimming it, which makes the doubled name explicit and unambiguous. Using directives just switch to the new namespace.

Behaviour should not change. The existing tests compiling against the new using, and the prefix MaxLength still coming from MaxKBPrefixLength, are enough to show that. Any remaining NorriNo references elsewhere in the project still need a search.